The cleaner's folder exclusions have no test of their edge cases. Files nested below an excluded folder such as Common/YmDownloadMgr must be kept. A folder whose name only starts with an excluded name, like YmDownloadMgr2, must still be cleaned. An empty excluded folder must not be removed.

Only the test class changes, so I am pinning down behaviour the cleaner probably already has. Whether exclusions are matched by path prefix or by whole path segment still needs a look. A plain string prefix check would wrongly spare Common/YmDownloadMgr2. A check on the file's own directory alone would wrongly clean Common/YmDownloadMgr/Sub. An empty-folder sweep could delete Common/YmUpdateBatch even though it is excluded. If the new test fails, the fix belongs in the exclusion matching, not in the test.

The test uses the existing helpers. It calls Make with the old flag set to true, so both files are old enough to be deleted unless excluded. One file sits in a subfolder under YmDownloadMgr and one sits in YmDownloadMgr2. The test also creates an empty YmUpdateBatch folder, then calls RunProgram. It asserts that the nested file survives, the lookalike file is removed, and the empty excluded folder still exists. These three checks cover descent into an excluded folder, segment-boundary matching, and keeping the excluded folder itself.